The league unlock handler in CareerMenuListener is called LeaguaeOUnlockMethodCalled. The stray "O" looks like a typo, and the name no longer matches the knockout counterpart it is meant to mirror, which makes the code harder to search and read. Please rename the handler to drop the extra letter and keep every reference to it consistent. That covers the place where it subscribes to the match fee dialog's confirm event and both places where it unsubscribes. Behaviour must stay exactly the same: the same coin check, the same fee deduction, the same menus opened, and the same insufficient-coins dialog.

Right now the league entry flow subscribes a private method, LeaguaeOUnlockMethodCalled, to MatchFeeDialogListener.AlertDialogConfirmButtonClicked. The method compares GameConstants.getCoins() against GameConstants.leaguaeEntryFees. If the player has enough, it deducts the fee, sets GameModeManager.mode to LEAGUE, instantiates Menus/LeaguaeLevelsMenu, destroys its root, and unsubscribes itself. Otherwise it sets neededCoins and the insufficient-coins text, opens SubMenus/InsufficientAmoutDialog, and also unsubscribes. Nothing is broken. The stray "O" in the name is just noise, and the summary comment says this is the same flow as the knockout unlock.

The rename has to reach every place the name appears: the declaration, the one += subscription in the else branch, and the two -= unsubscriptions. A C# event -= only detaches a delegate that points to the same method, so all three sites must agree. If one were missed, the code would fail to compile. That is fine here because the compiler catches it, but it is why I change them together rather than one at a time. The method is private, so nothing outside this class should call it. I'll still search the project for the old name in case something refers to it by string, such as a SendMessage or Invoke call, which the compiler would not catch. I'm keeping the "Leaguae" spelling used everywhere else, including GameConstants.leaguaeEntryFees and LeaguaeLevelsMenu. Fixing that would spread across many other names.

There is a related rename alongside it in editPlayerMenuListener. The field homeButton becomes header because it holds the object tagged "Header" that disableHomeButton and enableHomeButton are called on. That is also just about the name. As for testing, I want to open the league with enough coins and with too few, and confirm both paths behave as before. I also want to confirm the handler detaches, so confirming the dialog a second time doesn't run the unlock twice.